The pulse-flow pump count comes from Config.Constants, indexed through a cryptic field, Config.MDVLV. The same index drives the pump headings and the count and amount columns on the printed report. It is also used in debug screens, menu enabling and data loading. The name hides what the slot holds, which makes this code hard to read and easy to get wrong. The pump count should be looked up by a name that says what it is, and the behaviour should stay the same.

Today the report builds one "PF Pump n" heading per pump when Config.PulseFlow is nonzero. It then adds counts from reader column 15 + 2b and amounts from column 16 + 2b. All three loops run up to Config.Constants[Config.MDVLV]. That index means "number of pulse-flow pumps / modulating valves", but nothing in the name says so. The pH meter count has the same problem through Config.PHMTR. The code already suggests a better way: cast an enum member to int to pick the slot. I plan to use (int)ConstList.NumPulseFlow here and (int)Config.Constant.cPhMeters for pH. I will not add another bare int constant.

The swap must keep the same slot. If the enum value differs from MDVLV, every loop bound changes quietly. I need to confirm NumPulseFlow matches MDVLV before I switch, and do the same for cPhMeters against PHMTR. Other files read this slot too: the pump and modulating-valve debug forms, the menu enablers, the load calls for PulseFlowInfo, and FindModValve. They all have to move together, and comments naming MDVLV need updating. A test should run the report with a known pump count, for example three, and check it prints three headings and reads columns 15 to 20.